The BellaDor scanning fragment is hard to read and easy to get wrong. The barcode-matching rule depends on an unnamed positional result from the barcode details, so readers must look elsewhere to learn what it means. The satchel hook's name has odd capitalisation ("UpDate") that doesn't match the rest of the code. The uplift filter carries a cast that adds nothing. A related comment also points to a hard-coded line number that will drift. The goal is clearer, self-describing code with no change in behaviour.

Today MatchTrip checks `GetLanvariaAdapter.GetBarcodeDetails(scannedId).Item3`. When that is true, it sends the scan to the first BellaDor trip in the list, whatever the id. Nothing at the call site says what Item3 means. The comment repeats the positional name instead of explaining it. I want to read it as `.Valid`. I still need to confirm that GetBarcodeDetails exposes a third element under that name, probably as a named tuple element, so the access compiles and keeps the same meaning. I'll reword the comment to match.

The hook `BeforeUpDateSatchel` is declared as a protected virtual in the base Lanvaria fragment. AfterUpdateTrips calls it just before `Globals.Database.UpdateTrip(Sat, false)`, and the BellaDor fragment overrides it to mark the collected uplift trips deleted. I'm renaming it to `BeforeUpdateSatchel`. This has to happen in three places together: the base declaration, the base call site, and the override, plus the comment in ValidateLocation that names it. If the override keeps the old spelling while the base changes, the build breaks on `override`, which at least fails loudly. I should still search for any other subclasses overriding the old name.

In ValidateLocation, the uplift filter casts UPLIFT with `(string)` before `Compare`. I expect UPLIFT is already a string constant, so the cast is noise, but I'll check its declaration first. Separately, a comment in another Lanvaria fragment cites "line 204" for the LandscapeMode sync. I'll reword it to describe the behaviour, since line numbers go stale. None of this should change behaviour. A test should still check two things: a barcode flagged valid goes to the first BellaDor trip, and saving a satchel still marks BellaDor uplift trips deleted before the satchel is written.